Version handling for our registry settings is unreliable once a minor version reaches two digits. "1.10" is treated the same as "1.1", or sorted before "1.9". Settings can then be migrated from the wrong key, or the wrong version is reported as the newest. Looking up the installed version also needs write access to the registry, even though it only reads, so it fails for ordinary users. Renaming a key deletes the original even when the copy was incomplete, which can lose settings. Version keys should be ordered by their real numbers. Lookup should need read access only. A rename should never destroy data that failed to copy.

The update check reads the subkeys under the root key, parses each name with float.TryParse, sorts the floats, and formats the largest back with "#.0#" to compare against ProductKeyMajor and to open the old key. The round trip through float breaks things. "1.10" parses to 1.1 and formats back as "1.1", so the comparison against a "1.10" ProductKeyMajor never matches. A copy then runs on every check, and OpenSubKey is asked for a key name that may not exist. The lookup function further down has the opposite problem. It keeps the names as strings but sorts them as plain strings, so "1.10" lands before "1.9". Its regex also leaves the dot unescaped, so any single character is accepted between the digit groups.

I want both places to keep the original subkey name as a string, filter it with an escaped major.minor pattern, and sort it with a numeric comparison. A small comparer that builds a System.Version from each name does the ordering cleanly. Because the name is never reformatted, the string that wins the sort is exactly the one I compare against ProductKeyMajor and pass to OpenSubKey. I rule out a different float format string, because no format can recover trailing zeros the parse has already lost. Plain string sorting is the very bug in the lookup.

There are edge cases in the comparer. The regex guarantees two digit groups, so Version parses them. A digit group too large for an int would probably throw, though. In the update path that sits inside the existing try. The lookup path needs a check of how its exceptions are handled. Names such as "01.10" and "1.10" compare equal as versions, and either could end up last. In that case the string comparison with ProductKeyMajor could still report a mismatch. That seems acceptable, but it is worth knowing.

The lookup opens each candidate root with ReadWriteSubTree even though it only enumerates subkey names. Without write rights on HKLM, and on a remote machine especially, the open throws a SecurityException instead of returning null, so the search does not fall through to the next root. Switching those four opens to ReadSubTree fixes that. I still need to confirm that nothing later in that function, or any caller handed rootKey, writes through it.

RenameSubKey copies the key and then calls DeleteSubKeyTree unconditionally, even though RecurseCopyKey swallows per-item errors. I want to reopen the source and the destination after the copy and walk them recursively. The walk checks that every value name and every subkey in the source exists in the destination, and returns false without deleting if either key is missing or anything is absent. This checks presence, not data, which is enough to catch items that failed to copy outright. The method already returns bool, so callers need no signature change, but any caller that ignores the result should probably be reviewed.

Tests should pin down several things. Subkeys "1.9" and "1.10" must pick "1.10" in both places. A name like "1x2" must be rejected. No migration may run when the highest key already equals ProductKeyMajor with a two-digit minor. The lookup must succeed with read-only access. RenameSubKey must leave the source intact and return false when the destination lacks a value or subkey.